The scene builder that assembles a level does more than build objects. Before it builds anything, it reads the active scene name to guess a zone and level when nothing was picked in the menu. It then copies the zone, level and ship choices from the global controller into the game controller. That puts game-state decisions inside object construction and ties the builder to scene naming. The builder should only assemble the level's objects, and choosing and applying the level selection should belong elsewhere. Scenes opened directly, such as "Level1_3", must still start with the right zone and level.

Right now `Build` begins by calling `SelectLevelFromSceneName`. If `GlobalController` already has both `SelectedLevel` and `SelectedZone`, that helper does nothing. Otherwise it expects `Engine.ActiveScene` to start with "Level" and splits the remainder on '_' into two integers. It looks up the zone with `GetLevelZone` and stores that zone and `GetLevelNode(nodeId)` as the selection, even though the node lookup may return null. After building the spawn points, `Build` copies `ZoneId`, `NodeId` and `ShipId` into `gc.ZoneID`, `gc.LevelID` and `gc.SelectedShip`, skipping each one that is null.

This is selection logic, not construction, and it is in the wrong place. The builder's job is to create inactive roots, wire the references between them and activate them at the end. Resolving what the player chose, and falling back to the scene name, is state that the game controller or the level-loading path should own. I'll take both the fallback and the copying out of `Build` rather than move only the parsing. Keeping the copy here would still leave the builder deciding what `GameController` plays.

Before removing them, I need to confirm that the selection and the scene-name fallback are applied somewhere else, probably where `GameController` starts up. Otherwise `ZoneID`, `LevelID` and `SelectedShip` would silently keep their defaults. Nearby, the energy and warp pickup templates get one shared helper, which should produce the same names, tags, sphere and spinning model. Tests should check three things. A "LevelX_Y" scene loaded with no menu selection still plays zone X, node Y. A selection made in the menu is not overwritten. Malformed scene names and unknown zones leave the selection alone.